The trace-math argument classes have no constructors that take their operand, so each kind of argument can't be created directly around a collection index, a trace, a spectrum or another operation. Operator setters need to build these arguments directly so that trace operations can be wired up.

Today TraceMathArgument_Index, TraceMathArgument_TraceData and TraceMathArgument_TraceMath keep private fields (m_traces/m_index, m_data, m_math), and nothing here initializes them. The operator interfaces expose SetInputTrace and SetInputTrace2 overloads for an ISpectrum, a TraceData, a collection plus index, and another operator. Each of those needs to turn its argument into the matching argument object in one step. I am adding a constructor per source kind. The index argument takes the collection and a UInt16 index, and the operation argument takes the TraceMath. The trace-data argument gets two constructors. One keeps the given TraceData as it is. The other wraps an ISpectrum through TraceData_ArrayData.Create, so callers don't convert it themselves.

The main edge case is a null TraceData. I keep it rather than rejecting it, and the doc comment states that the first copy then creates the data. That copy path probably still needs a check that it handles null. m_cache in the operation argument stays unset until GetData fills it. Tests should check that each constructor's GetData returns data from the right source. For the index argument that means m_traces.GetTraceData(m_index). They should also check that a null-backed argument survives a first copy.